The e-mail delivery channel keeps its settings, such as the SMTP server, port, sender and timeouts, under different plug-in types depending on which component reads or writes them. A value saved in one place may not be found by another. All e-mail settings should live under the delivery channel plug-in type.

Right now this class reads and writes through the `bt` helper, whose name is unclear. It uses `AFPlugIn.PlugInType.Notification` with `Email.PlugInId`. Elsewhere the same settings are looked up under `DeliveryChannel` in one reader and `Notifications` in another. The legacy configuration dialog writes them under `Notification`. Since the plug-in type is part of the storage key, a setting saved through one path can look absent to another. I'm moving every reader and writer, here and in the related files, to `ANConfigurationManager` with `PlugInType.DeliveryChannel`. That way there is one helper and one key space. I'm not changing only the type while keeping `bt`, because the dialog already calls `ANConfigurationManager`, and keeping two helpers invites the same drift again.

The surrounding behaviour stays the same. A missing key or a lookup that throws still falls back as before, and a failed save is still only logged. Values already stored under the old types probably won't be found after this, so that needs a look. A test should save a parameter through the dialog or this class and read it back through the SMTP client path. It should also check that an absent key still returns the default.